Most of the marshaling helpers name their single parameter `arg`, whatever it holds. That parameter might be an object to pin, a handle key, a variant pointer or a host string pointer. The code is harder to read than it should be, and the null-argument exceptions these helpers throw all report "arg" as the parameter name, which tells nobody what was actually missing. I want parameter names that say what each value is, and exception parameter names that follow from them. Behaviour should otherwise stay exactly the same.

Each helper does one narrow job. FromObjInstance and FromNotNullInstance pin a managed object in a GCHandle and return its IntPtr, or IntPtr.Zero for null in the first case. ToObjInstance and ToNotNullInstance go the other way and resolve a handle back to its target. ToDualGensInstance switches on a VariantArg's Kind to unwrap either a plain object or a struct wrapper's Target. ToString copies a host string buffer into a .NET string. All of them call their input `arg`, so the name says nothing about whether it is an object, a handle key, a variant or a string buffer. The two not-null helpers pass `nameof(arg)` to ArgumentNullException, so the parameter name carried by those errors is equally vague.

The fix is a rename only. The object being pinned becomes `obj` in FromObjInstance. A handle becomes `objkey` in ToObjInstance and ToNotNullInstance. A variant pointer becomes `vtyp`, and a host string pointer becomes `pythonstr`. FromNotNullInstance takes `@new`, which is a somewhat unclear choice. It needs the verbatim prefix because `new` is a keyword, and its `nameof` yields "new". I keep `nameof` rather than hard-coding strings, so the exception parameter names track the parameters automatically. The bodies stay identical: same null checks, same GCHandle calls, same switch cases and the same InvalidCastException message.

The one observable effect is ArgumentNullException.ParamName. FromNotNullInstance will report "new" instead of "arg", and ToNotNullInstance will report "objkey". Anything that matches on "arg" needs a look. I also need to check for callers that pass these helpers named arguments such as `arg:`, because those would stop compiling. Positional callers are unaffected. The generic overload ToObjInstance<T>(IntPtr arg) and ToStcInstance keep `arg` for now. Overloads can differ in parameter names, so that is legal, just not fully consistent.

The same naming work lines up with nearby code. ToProtoStream takes a VariantArg* named `vtyp` and forwards it to ToDualGensInstance, so the two now read alike. ReportException's `ex` becomes `exception`. FromVariant becomes generic over the value and still forwards to FromObjInstance. Callers should infer T, so I expect no call-site edits, but a passing build will confirm it.

Tests should pin the unchanged behaviour and the new names together:
- Passing null to FromNotNullInstance throws ArgumentNullException with ParamName "new".
- ToNotNullInstance(IntPtr.Zero) throws with ParamName "objkey".
- FromObjInstance(null) returns IntPtr.Zero, and ToObjInstance(IntPtr.Zero) returns null.
- A round trip through FromObjInstance and ToObjInstance returns the same reference.
- ToDualGensInstance returns null for a null pointer, unwraps both wrapped kinds, and throws InvalidCastException for any other kind.
- ToString returns null for a null pointer or a null Data field, and otherwise copies exactly Length characters.